The score list code is hard to follow because its local variables have meaningless names. In the methods that build a score row and register a player slot, the created row object is called `obj`, and the integer holding the first slot number tried is called `Ints`. Anyone reading the slot-skipping logic has to work out what each variable holds before they can judge whether the method is right. I want these locals to have names that say what they hold. Runtime behaviour, saved PlayerPrefs data and the UI must stay exactly the same.

Three methods in ScoreUI are affected. `FaddDate` and `addDate` instantiate `ScoreIN` under `Gr`, copy its local position and scale, and fill the "name" and "text" labels. The "text" label shows the unescaped `name + "p1n"` preference. They then wire the "Del" child to `DelDate` and ask the `UIGrid` to reposition. `addDate` and `addDate2` also claim a player slot. They increment `DateNum`, remember that value in `Ints`, and keep incrementing while `DateNum + "玩家"` already exists. They then write `玩家数量` and the escaped name at the slot they found, and set `DateNum` back to the remembered value.

The problem is readability, not behaviour. `obj` says nothing about the object, which is one row in the score grid. `Ints` is worse: it is a single int, and its only job is to hold the first candidate slot so `DateNum` can be restored after the skip loop. The comments beside this code already describe the walk from slot 3 to slot 4. With names like these, the reader has to trace the code to match the comment to the variables. I will rename `obj` to `row` and `Ints` to `firstSlot` in all three methods, so the two copies of the slot logic read the same way.

I could pull the duplicated row-building and slot-claiming code into shared helpers, since the code clearly repeats itself. But that changes structure and adds methods, and this task is only about names. Keeping it to renames means a reader can confirm that nothing else moved. The slot logic has a quirk: the saved count is the skipped-to slot, while `DateNum` returns to the first candidate. Whether that should change is a separate question. This rename must leave it exactly as it is.

Some things must not be touched. The GameObject name that `DelDate` reads is a string assigned from `nowI` in `FaddDate` and from `DateNum` in `addDate`. That is the row's `name` property, not the C# variable name, so renaming the local does not affect it. The child lookups "name", "text" and "Del" are string keys and stay as they are. So do the PlayerPrefs keys `玩家数量`, `玩家` and `p1n`, and the "玩家名称：" label prefix. The unused `s1n` initialisation pattern also stays. Each rename is local to one method, so nothing outside this file can depend on these names. I still need to make sure no other local called `row` or `firstSlot` already exists in these scopes, because that would cause a compile error or shadowing.

The same kind of cleanup is happening in other scripts at the same time. `BoxProp`'s instantiated object becomes `prop`, `GearProp`'s `V` becomes `vent`, and `LoadUI`'s `lll` becomes `savedDateNum` in what looks like the same slot-skipping pattern. So these names should match the style used there. I chose `firstSlot` over something like `savedDateNum` because the comments here talk about slots.

Because this is purely a rename, the thing to test is that behaviour is identical. Start with `玩家数量` at 2 and a key for slot 3 already present. Calling `addDate` should write the name to slot 4, store 4 as the count, leave `DateNum` at 3, and name the new grid row "4". `addDate2` should produce the same PlayerPrefs result with no row. `FaddDate` should still create a row named after `nowI`, and its Del button should still reach `DelDate`. A clean compile plus these checks in the editor should be enough.